Several SoundHandler methods have misspelled names: PlayButtoSound and PLayBackGroundSound. The car-colour helper in CarSelection is called selestion. These names are hard to find by search and easy to call wrongly. Rename them to correct, consistent spellings, and update every caller in the menu, pause, game-over, HUD and car-selection screens, so that behaviour does not change.

In the menu screen's button handler, every branch (Mode1, Mode2, Option, LeaderBoard, MoreGames) calls SoundHandler.Instance.PlayButtoSound() before it does its own work. The method itself is only misnamed. Its body, which checks PlayerPrefs "Sound" == 1, is fine and stays untouched. I want PlayButtonSound to match the spelling the rest of the API should use. I'm also fixing PLayBackGroundSound to PlayBackGroundSound, which lines up with its sibling MenuBackGround. Its comment reference gets the same fix.

This is a plain rename, not a compatibility shim. Keeping the old names as wrappers would leave the typo searchable and callable, and the calls are all plain Instance calls, not reflection. Unity's SendMessage or inspector-wired events could still refer to the old names by string, though, so I'll grep the scenes and prefabs for PlayButtoSound and selestion to make sure nothing binds by name. Callers I know of are in Pause, the game-over handler, HUDmanager and CarSelection. The compiler catches any I miss. For checking, it's enough to see that the project builds and that button clicks still play the click sound when "Sound" is 1.